Two inventory and HUD glitches on the world map. When I drink my last water bottle or eat my last ration from the inventory, the "Drink" or "Eat" row stays in the option list even though the item is gone. I should be able to drink or eat until the items run out, and the row should go with the last item. Separately, the gold counter only ever goes up: after I buy something it keeps showing the old amount. It should always show the gold I actually have, both after buying and after selling.

Today a click on DrinkWaterFromInventory or EatFoodFromInventory in ScriptWorldMapInvSlotButton only sets waitForOverlayGenericAction and shows the cooldown overlay ("DRINKING WATER..." or "EATING FOOD...", 3). The item is taken out later, in the per-frame branch, once overlayCooldowned is no longer active. That is also where the stat gets +20, clamped to 0–100, and the log entry is written. The option rows are probably built from dicOfItems around the click, so when the last bottle is used the list still sees it and keeps the row. I will move RemoveFirstWaterEncounter and RemoveFirstFoodEncounter into the click handler, ahead of the overlay. The stat change and the log line stay behind the wait, and the comments change to say the item was used on the click. Rebuilding the rows again after the overlay would be the other fix, but it means the item still counts as owned during the overlay. Using it up at once is simpler and matches what the player expects.

The gold HUD in ScriptGUIWorldMapEyeVisScore.Update only copies actualGold when currentScore < actualGold, so spending never lowers the shown value. Changing the check to inequality makes it follow the real amount both ways. UpdateText still runs only when the value differs, so nothing extra happens per frame.

The inventory test should start from thirst 50 and hunger 50 with two of each item. It drinks, eats, drinks again and eats again, each followed by the 3.2 wait. After the second drink only "Move On" and "Eat" are left; after the second eat only "Move On". In the end both stats are 90, and neither "Water Bottle" nor "Raw Fish" is in dicOfItems. The overlay and log text checks stay as they are. The shop test should check that the "Coins: x" text shows 5000 minus the price after buying, and the saved gold total after selling.